Some comments in the Swiss pain.008 direct-debit export code end with bare issue numbers such as "=> #963", "=> #960" and "Gemäss #823". On their own these references tell a reader nothing, and they may not mean anything outside the tracker they came from. They should come out, leaving comments that explain the CHDD/CHLS, CHDD/CHTA and LSV+ distinctions in their own words.

Three comments in this file point at issue numbers. One sits on the PersonIdentificationSchemeName1Choice_CH_pain008 setup, where Item is "CHDD" or "CHLS" depending on isDebitDirect. One sits at the top of GetPaymentTypInfo, about SvcLvl being "CHDD" or "CHTA". The third is inline beside lclInstrm.Item = "LSV+" in the else branch that sets svcLvl.Item to "CHTA". The descriptive text already says what matters: the prefix values separate direct debit from LSV. The trailing "=> #963", "=> #960" and the whole "Gemäss #823" add nothing a reader can act on.

I'll strip just the references and keep the explanatory wording as it is, including the existing "differnce" typo, so the change stays a pure reference cleanup. For the LSV+ line the whole comment goes, because it consisted only of the reference. Nothing executable changes. The string literals, the pattern and the branching stay identical, so there is no behaviour to test beyond confirming the project still compiles. Other files may carry similar ticket references, and those would need a separate look.